This helper class carries leftovers that make it harder to read. Two methods fetch a user or a web into locals that are never used. The method that pulls the item id out of an upload URL splits the path into an array with a meaningless name. The goal is clearer naming and no dead locals, with behaviour and permission checks left unchanged. This matches the naming cleanup going on across the project.

In DoAddOrDeleteImage the method reads list.ParentWeb.CurrentUser into a local `user` that nothing uses. The permission decision relies only on list.DoesUserHavePermissions and item.DoesUserHavePermissions. GetUploadedFile has the same problem: it stores list.ParentWeb in `web` and never reads it, since the elevated call takes `list`. I'm removing both locals. The only effect this could have is the property access itself. Reading ParentWeb or CurrentUser probably has no side effect the rest of the method depends on, but that's worth confirming, since SharePoint objects sometimes load things lazily. I'm also not changing the permission checks, so behaviour should stay the same.

In the id-extraction method, the URL is split on backslash and forward slash into `handicaps_seat`. That name says nothing about the contents, so I'm renaming it to `segments`. The logic stays as it is: the array must have more than 3 elements, the segment at Length - 3 must equal UPLOAD_UploadFolderName (invariant culture, case ignored), and the result is the segment at Length - 2. Other files are getting similar renames, for example GetFiledsByType becoming GetFieldsByType, so every caller of the renamed helper has to be updated along with it. A test should confirm that a URL with the upload folder third from the end returns the segment just before the file name. It should also cover mixed slashes, and should return nothing when the path is too short or the folder name doesn't match.